The field holding the options-menu cheat sequence has a name that describes one particular reward rather than what it is, the sequence of button letters to match. Readers of checkCheat are misled. The name should say what the field holds, with matching behavior unchanged.

In Options, checkCheat compares the most recent letters of cheatCodeString against a stored sequence, "adbceba". Each options button appends one letter. If cheatCodeString is at least as long as the sequence, j starts where the last sequence-length letters begin, and isCheat stays true only while every letter matches. The field is called giveMeTenKilo, which names an outcome instead of the thing being compared. That makes the loop harder to read and will go stale if the reward ever changes. I'm renaming it to cheatSequence and updating the length checks, the loop bounds, the character comparison and the comment about j.

This is a pure rename. The string, the length guard and the loop logic all stay the same. Because the field is private, nothing outside this class should refer to it, though a quick project search costs little. A test should confirm that pressing the seven letters in order, including after earlier presses, still counts as the cheat, and that a shorter press history does not.